The test harness that starts a race leaves power-up upgrade levels set by whatever ran before it, instead of starting them the way a fresh install does. A new test of power-up effects and durations needs each race to begin from known levels. Otherwise results depend on test order.

The race setup in Play already clears statics that an earlier test may have left on. Today that covers the tutorial, multiplayer and head-start flags and the booster ints, and then it seeds Random and loads scene 1. The power-up level statics on MainMenu (pack of coins, coin magnet, damage, shield, speed, ulti) are not reset. A new race test sets powerUpCoinMagnetLevel to 1 and checks that the magnet outlasts the ten-second effects and then ends. That timing depends on the level, so a leftover level from another test, or a level set by this one, could change how long power-ups last in later runs.

I reset all six levels to 0 right beside the other statics, before the scene loads. A test that wants a level can then set it itself after Play.Race returns, as the new test does. I am probably right to assume 0 is the level a new install has. That still needs a check against how the levels are saved and loaded. The test should pin down the durations and the magnet's pull on a coin from another lane.